FolderMove requires the destination folder to already exist before any top-level file can be moved into it. Callers that pass a fresh destination path hit failures instead of getting a working move. Moving into a new location should just work, creating the destination folder when it is missing.

Right now FolderMove iterates oldFolder.GetFilesAsync() and moves each top-level file into newPath. The summary says newPath must already exist, while missing subfolders are created along the way. So the root destination is the one folder the method never creates. A caller that passes a brand-new path probably gets a per-file error for every top-level file. The final cleanup runs with an empty list, so those files are then deleted rather than moved. That is data loss, not just an error.

The simplest fix is to call the existing EnsureDirectoryExists helper on a DirectoryInfo for newPath before the file loop. It is the same helper already used for subfolders, which keeps the behaviour consistent. I also need to reword the summary so it no longer states the precondition. I should check that EnsureDirectoryExists is a no-op when the folder already exists. A test should move a folder that has top-level files and a subfolder into a path that does not exist yet. It should assert that all files arrive and that the source folder is removed.